The dealer repeats the same end-of-round clean-up in two places. Both when the shop is filled and when the table is cleared, it stops what it is doing, resets its busy state, and sends the remaining deck and every hand zone to the bin. Because this sequence is copied, a fix to one copy can easily miss the other, and the two paths could drift apart. The wanted outcome is a single shared clean-up that both paths use, with no change to what players see.

Right now FillTheShop and ClearTheTable each start with the same six statements. They call StopAllCoroutines, set isBusy to false, and move Deck, HandBackUp, HandFaceUp and HandThirdSideUp into Bin. After that the paths split. FillTheShop loops until ShopItems is full. ClearTheTable also empties FullDeck1, FullDeck2 and ShopRooms into Bin, sends YourItems back to Pool, and invokes OnPlayerBlinded2. The shared part is the "abandon the current round" step, and it is copied by hand.

I'll pull that prefix into one private method with a short doc comment saying what it does, and call it first in both places. That keeps the order of operations exactly as it is now. I'm not folding the extra zone moves from ClearTheTable into the shared method, because the shop path must not empty the full decks, rooms or items. A flag-driven "clear everything" helper would only hide that difference. The one ordering detail that matters is that coroutines stop and isBusy resets before any cards move. Otherwise a running deal could keep pushing cards into a hand while it is being emptied, and the helper keeps that order.

Nothing outside this class needs to change for the refactor itself. Behaviour should be identical, so the existing play tests for opening doors and chests and for ending a run are the real check. They should pass without edits. It's worth confirming that the test harness reports any script exceptions raised during play, so a mistake in the shared clean-up can't slip by silently. I'll also check that a card played mid-action, such as the chest, does not linger on screen once the round is discarded.